When the program starts with the USB port and the user then picks a parallel port, the I/O never receives the saved parallel port address. The parallel port should be driven at its saved address straight away, without the user re-entering the address.

In the settings change handler, the ComPort case only writes PortType to io: USB for USB, otherwise Parallel. The comment there assumes the address arrives through its own PortAddress setting change. That assumption fails when the address comes from saved settings and never changes during the session. Initialize probably writes the address only when the start port is parallel. So after a start on USB, switching to LPT2 leaves the LPT address unset. I could fire a fake PortAddress change or derive an address from the chosen LPT port. Instead I follow what Initialize likely does: in the parallel branch, right after PortType, I write LptPortAddress from Settings[PortAddress].Value. The USB branch stays as it is, and I update the comment. I should still check that a later PortAddress change keeps writing its own value.

For the test, the run helper needs a way to seed saved settings. It writes Antenne.xml in an LVDamAnt folder under XDG_CONFIG_HOME. The test seeds Setting 39 with 632, sets ComPort to LPT2, and expects the io's lptAddressOut to be 0x278.